In the SDO read/write panel, a non-numeric or out-of-range entry makes the read and write buttons throw an unhandled exception instead of showing a message. On comma-decimal machines such as de-DE, a Float value the panel shows also does not write back as the same number. Both should behave predictably.

Today both SDO click handlers catch only MMCException. Any FormatException or OverflowException from parsing the text boxes escapes the handler. That covers the per-type value parse in the write handler and probably the index fields in both handlers. Separately, the Float case calls float.Parse with the current culture. Under de-DE, "1.5" fails or is misread. The display side probably formats differently, so a value read back and then written again does not round-trip. I still need to check how the read path formats the Float value.

I will parse the Float value with NumberStyles.Float and CultureInfo.InvariantCulture. I will add a filtered catch for FormatException or OverflowException to both handlers that shows "Invalid Value". This beats switching every case to TryParse, because one filtered catch covers all the integer cases at once and leaves the MMCException handling unchanged. The test sets the thread culture to de-DE, reads each object type, writes the shown Float back and checks it matches. It restores the original culture in a finally block.